When a transhipment movement update permit response is parsed, the additional CASC identification rows under a CASC product come out wrong. One identification in the XML can turn into several rows, including empty ones for whitespace nodes. The sequence numbers and the 50-row limit drift away from the real number of identifications. End-use descriptions can land on the wrong row or on an index that does not exist. Each additional CASC identification should produce exactly one row with the job, CR and user details and the product code. Its end-use text should attach to that row, so stored permits match the response.

In the update permit parser, the case for cac:AdditionalCASCIdentification checks that addCISCount is under 50. It then walks every child of the element. On each pass it adds a new ItemCASCProductAdditional to the current product and sets JobNumber, CRNumber, UserID, ItemNumber, SequenceNumber, AdditionalSequenceNumber and CASCProductCode, all at index addCISCount. Nothing in that loop advances addCISCount. The list therefore grows by one entry per child node, "#text" whitespace nodes included, while every write goes to the same index. The extra entries stay empty, and the row that gets filled is not necessarily the one the counter will later point at.

The end-use branch that follows has a second problem. It loops over its own child nodes. For a cbc:EndUseLine it writes EndUseDescription1 at ItemCASCProductAdditionals(addCISCount), but only while that field is still empty. It then increments addCISCount on every pass of the loop, whether or not the node was an EndUseLine. The counter ends up counting end-use child nodes, not identifications. That throws off AdditionalSequenceNumber, makes the 50 cap trip early or late, and can index past the end of the list.

My fix moves the creation of the row out of the child loop. Once addCISCount < 50 holds, I add the row and fill the identifying fields once, before iterating the children of the identification. The inner loop then only reads child values such as cbc:CASCCodeOne into that one row. I also drop the increment from the end-use loop. The end-use branch then addresses ItemCASCProductAdditionals(addCISCount - 1), the row most recently created.

I considered keeping the per-child structure and filtering out "#text" nodes before adding. That still adds one row per element child instead of one per identification, so it does not fix the real problem. Another option was to keep addCISCount pointing at the last row and increment before creating the next one. That would change how AdditionalSequenceNumber and the < 50 test line up. The sibling parsers for transhipment movement and outward permits use the same create-once-then-fill shape, and matching them keeps the code consistent. With the increment gone from the end-use loop, I have to make sure addCISCount still advances exactly once per identification, after its row is built. That is what makes addCISCount - 1 the current row and keeps the new index valid.

There are a few edge cases. CASCProductCode is copied from whatever the product holds at that moment. So cbc:CASCProductCode has to come before cac:AdditionalCASCIdentification inside the product, as the comments in the sibling parsers say. If end-use data appears before any identification row exists, addCISCount - 1 is negative, and that case needs a look. EndUseDescription1 is only set when empty, so with several EndUseLine elements the first one is kept. Whether addCISCount resets per product also needs checking.

Tests should feed a product with one identification that has several children and indentation whitespace, and assert that exactly one row is created with AdditionalSequenceNumber 1 and the copied product code. Two identifications should give two rows numbered 1 and 2. An end-use block with several EndUseLine elements should set EndUseDescription1 on the latest row without changing the row count. A product with more than 50 identifications should stop at 50 rows.